The Game13 Dragon Treasure bonus game has no core test. Other bonus games like Pirate have a test that plays from entering the bonus through to the result page. Dragon needs the same: enter, dismiss the comment, fight with cards, possibly pick a gift, and check the paid result.

The Dragon bonus scene is registered with DragonMain and DragonGameSet but has no Setup hook, so nothing builds its cards, roles, gifts or pages for a test to click. I am adding a G13 scene setup. It builds five DragonPlayCard parts, the role attacks, a death clip on m_dragonDeath whose end calls deathLater, and three DragonGift parts whose jump clip ends in giftJumpLater. It also wires _CommentObj and _ResultObj as pages. Because of those clips, the flow advances through animation events instead of stalling.

The test follows the Pirate pattern. EnterBonus(12), then click OK on the comment. After that it picks cards until either the gift set shows or the result page appears. The fight can end without a gift, so the gift picks run only if the result is not already showing. Either way the test ends with Result, comparing the balance against _TotalWin.Points and PerLineBet.